The SDK initialisation code is harder to read than it should be. A local has an unclear name (`sdked`), the config type is written with its full namespace for no apparent reason, and the version-number getter keeps a throwaway temporary. Worse, a comment claims a missing AddSDK entry makes startup throw, which is not what the config reader does. Tidy this up so the code and its comments say what actually happens, without changing behaviour.

In `Init`, the AddSDK field is read into a local called `sdked`, compared with "true" and logged. The comment above the comparison says it throws when AddSDK is missing and `getField` returns null. But `getField` returns `string.Empty` when `_config` is null or the key is absent, never null. So a missing AddSDK gives an empty string, `Equals("true")` is false, and `SDKConstants.AddSDK` ends up false. The comment is simply wrong, and a reader could add pointless null guards because of it. I'll reword it to say that a missing AddSDK reads as false.

The rest is naming and noise. I'll rename `sdked` to `addSDK` everywhere it appears, including the `Debug.Log` format call, so it matches the field and the constant. I'll write `ConfigProperty` unqualified. `ConfigEnum` from the same namespace is already used bare here, so the namespace is probably imported, though I should confirm it still compiles. In the version getter I'll pass the last split segment straight to `int.Parse` instead of storing it in `v` first.

None of this should change behaviour, and I'm keeping logic edits out. The config classes and other helpers are getting the same treatment alongside: clearer local and parameter names, and empty constructors removed. A useful test would load a properties file with no AddSDK line and check that `SDKConstants.AddSDK` is false and nothing throws. Alongside that, a version like "1.0.3" should still give 3.